The PDF exporter has three small correctness problems. The dark gray stock brush comes out lighter than the regular gray. The memory device context used while rendering is freed with the wrong cleanup call, so it is probably never released properly. The free entry at the head of the xref table carries a generation number that PDF readers do not expect. Exported PDFs should render the right shade and have a valid xref, and the exporter should not leak a DC on each run.

In the brush translation, IDX_GRAY_BRUSH maps to 0x808080 but IDX_DKGRAY_BRUSH maps to 0xA9A9A9, which is lighter than gray. That is the web "DarkGray" value, not GDI's stock dark gray, whose components are 0x40. I'll use 0x404040, which gives the expected order of white, light gray, gray, dark gray, black. Later in the file, the first xref entry is written as "0000000000 65536 f". The PDF spec requires the head of the free list to have generation 65535, the maximum. 65536 is out of range, and strict readers may reject it or rebuild the table. That string changes to 65535 and the offset formatting stays as it is.

The DC cleanup is the subtle part. hMetaDC is released with Win32.DeleteObject, but a device context has to be freed with DeleteDC. DeleteObject on an HDC fails, so the DC is probably leaked on every export. The existing selection dance, which puts ohmp back before deleting hmp, is already correct and stays as is. I'm not sure the Win32 wrapper class exposes DeleteDC, and it still needs a look. To keep the change local, I'll declare a private gdi32 DeleteDC import in this class under a distinct name, so it cannot clash with a wrapper method if one exists. Tests should check that the xref head entry reads 65535, that the dark gray brush emits the 0x40 components, and, if feasible, that the GDI handle count stays flat across repeated exports.